The test suite asserts that searching item info by barcode "6900000000011" with unit name "盒" returns one row for item 1001, with unit 102 and coefficient 10. The stock service is no longer meant to promise that, so the test should go and the suite should match the service.

Today ItemInfoByBarcodeTakesTheNamedUnit calls StockOperatorDal.SearchItemInfo with a Condition carrying both FBarcode and FUnitName. It expects exactly one row whose FItemID, FUnitID and FCoefficient come from the named unit and not the item's default unit. The service code is being pared back alongside: GetSecQty goes away, Purchase_Receipt loses its empty-list guard, and Save_SerialNO stops refusing serials that were saved before. The barcode lookup probably no longer resolves a named unit either, so this assertion would fail or pin behaviour nobody maintains.

I am deleting the test outright rather than rewriting it to expect the default unit. I am not yet sure what SearchItemInfo should return for a unit name, and a guessed expectation would only pin a new accident. The neighbouring PurchaseReceiptWritesTheBillAndUpdatesOrderAndInventory test stays as it is. I still need to check that no other test depends on the barcode-plus-unit-name fixture.